The chat-list test for a mixed selection (one pinned row, one unpinned) taps the pin icon and expects nothing to happen. A user cannot tap that icon, because none is shown. The test should check that no pin icon appears, not depend on a tap being ignored.

Right now the mixed-selection step holds "Asha Rao", taps "Energy transition panel", taps PinImage, goes back, and asserts that (2, 1) is still in the server's Pins. That tap passes only because PinClicked returns early when CurrentPinStatus is PinStatus.NoAction. That early return is being dropped from PinClicked, and the matching one from MuteClicked. After that, the tap no longer models anything a user could do. It could also start the pin task and break the assertion. What the user actually sees in a mixed selection is that no pin icon is shown, so that is the behaviour the test should hold.

I'll split the step. First select both rows, then use See to check that PinImage renders with an empty value, which is probably how an image with no source is reported. Then tap BackArrowImage. The existing assertion that (2, 1) stays pinned still holds, now because nothing was tapped. It still confirms that making the selection and backing out does not change pins. The later steps that unpin Asha Rao need no change. The mute icon probably deserves a similar visibility check at some point.